Test comments across the suite are prefixed with labels like "J1", "J25" or "issue 7". These refer to a numbering that nothing in the code explains, so readers cannot follow them and they will rot. Each comment should just say in plain words what the test checks, without the tags. Test names and behaviour stay as they are.

In BootTests, four test comments start with a tag: "J1:" on BootSpawnsTheGuiOnceAndKeepsOneStatic, "J2:" on FreshStartLoadsTheStartingCity, "J25:" on SoundsAndMusicFollowTheirSwitches and "J29:" on DeviceIdIsStable. The same labels run through the other test files, in summaries, section banners and bare marker lines. They read like references to some outside checklist that nothing in the project explains. Where a comment is only the tag, it tells the reader nothing.

Here I drop each "Jn:" prefix and start the rest of the sentence with a capital letter. The description after the colon is already a full statement, so nothing needs rewording. The other choice would be to explain the numbering somewhere, but that keeps a mapping alive that nobody maintains. The sweep has to be consistent: class summaries like ServerClientTests also drop "issue 7", banners become "BARRACK WINDOW", and comments that were only a tag go away entirely. Attributes and test bodies stay untouched, so nothing changes at runtime. A quick search for a "J" followed by a digit in the test folder should confirm no tag is left.